The Enter key handling compares key codes against bare numbers such as 160, and elsewhere 131 to 142. That hides which keys are meant and is easy to get wrong. The checks should name the keys (numpad Enter, F1–F12) and keep exactly the same behaviour.

Today OnEnterKeyDown treats a key as "Enter" if it is Keycode.Enter or if its integer value equals 160. It fires the top panel's Return action on key-up and marks the key-down handled. The activity's key dispatch uses the same literal, plus a 131–142 range, to decide which keys act on key-up only. The number 160 is Android's NUMPAD_ENTER, so I can compare against Keycode.NumpadEnter directly. That keeps the meaning visible and avoids the cast. Behaviour must not change: only Up triggers the action, only Down sets Handled.

The activity's range check changes along with this. There I replace 131..142 with Keycode.F1..Keycode.F12, which covers the same inclusive span. Other literal key codes elsewhere in the project probably need a look too. A test should send Enter and NumpadEnter up and down events and assert that Return runs once, on release, with the down event consumed.